Several parameters and fields in the basketball game scripts have vague or misleading names. ShowScoreImage takes a bare `i`, OpenBG takes `a`, and the net-hit guard is called `leftOnce` even though it guards all three net triggers. The names should say what the values mean, without changing behaviour.

In ChallengeLevelCtrl, ShowScoreImage(int i) disables PauseButton and then checks whether `i` equals 1, 2 or 3 to activate and scale the matching ScoreImage object. The value is clearly a score, but `i` reads like a loop index. I am renaming the parameter to `score` and updating each comparison. The method signature keeps its type, so callers that pass a positional argument are unaffected. I should still search for any named-argument use of `i` to be sure.

The same cleanup applies elsewhere. In ButtonCtrl, OpenBG's `a` becomes `bg`. In balltrigger, `leftOnce` is set on the left, right and middle net triggers, so `netHitOnce` describes it accurately. I am renaming rather than restructuring, because the logic is correct and only the names mislead. No behaviour should change, so the existing score popup and net animations should work exactly as before.